The equipment upgrade test, which checks that clicking upgrade without material sends no request, counts every request sent in that window. Any unrelated background request, such as polling, can make it fail. It should fail only when an equipment upgrade request is actually sent.

Right now the test records start.requests.Count before sending OnUpgradeClicked. It then waits 0.5 seconds and asserts that the total count has not changed. The point is that, with no material chosen, the upgrade click must not reach the server. But the total count covers everything the game sends during that half second. An unrelated request landing in the window breaks the assertion even though the behaviour under test is correct. That makes the test flaky, or tied to timing.

I'll narrow both counts to requests whose text contains "action=EquipmentService.upgradeEquip". The predicate goes through FindAll, so I need System for Predicate<string>. I could clear the request list first instead, but that hides history other assertions might use, so filtering is the less invasive choice. The test still pins down that no upgrade request goes out and that upgradeBtn is disabled. The later slider checks stay as they are.